When lock-in (SR830) data holds curves of different lengths, saving is wrong. The empty cells of the shorter curve are written out as numbers in the voltage and current columns, so opening the file back gives that curve extra points it never measured. A save that fails also goes unnoticed. No message appears, and the file can stay held so that the next save to it does not work. Shorter curves should save with empty fields and open back with only their own points. Any failed save should tell the user in their language.

In the lock-in save path, each grid cell is sorted by its column header. Voltage columns are run through Convert.ToDouble and divided by p. Current columns are divided by k. Every other column is copied as text, and a null there becomes an empty field. The voltage and current branches never check for null, and Convert.ToDouble of a null value gives 0 rather than throwing. So every empty cell of a shorter curve turns into a 0 in the file, and reloading turns those into real points. I will add a null check to both numeric branches. A null cell then falls through to the existing else branch, which already writes an empty field. The comment there should say that all empty cells land in it. Treating blanks in the else branch is simpler than adding a separate empty-string case to each numeric branch.

Both catch blocks in this file are currently empty. The earlier save routine and the lock-in one both fail silently. In the lock-in one there is a further problem: if a cell holds text such as "x", Convert.ToDouble throws partway through, and sw is never closed, so the file stays held. I will close sw in the catch first and then show "文件保存失败！" or "File save failed!", chosen by ShrLanguage in the same way as the other prompts. I still need to check that sw is always assigned before anything in that try can throw, because a null sw would make Close throw inside the catch. Closing probably also leaves a partly written file on disk. That is acceptable, since the user is told the save failed.

A test should build two curves of different ranges, save them, and check that the trailing fields of the last line are empty. It should then reopen the file and compare each series' X values with what they were before. After that it should put "x" in a data cell, save, and expect the failure message after the two completion messages. Finally it should restore the cell and save the same file again, to show the file was released.